The Visual Studio detection routine in the designer setup is hard to read. The registry results are held in variables called value and value2, which say nothing about what they hold. The flag for a 64-bit system is named is64BitOperationSystem, which is a misspelling of "operating system". Anyone maintaining the install-path logic has to trace each lookup to work out which variable holds InstallDir and which holds ProductDir. I want these names to describe their contents and the spelling fixed. The routine's behaviour, its log output and its return values must stay exactly as they are.

The method first tries to read InstallDir from the HKEY_LOCAL_MACHINE Visual Studio key for VSNumber. If nothing is found it falls back to the Wow6432Node key. It does the same for ProductDir under the Setup\VS subkey. A null result or an empty string counts as missing. If both views miss, the method logs "Visual Studio {0} installation not found" and returns false. A hit in the Wow6432Node view sets a boolean that only drives the "64-Bit operating system detected" log line at the end. The InstallDir result becomes VSInstallPath through AddSlash. The ProductDir result becomes VSRootPath, and VSXmlSchemaPath is built from it.

The trouble is naming. The two lookups land in value and value2. When I read VSRootPath = AddSlash(value2.ToString()), I have to scroll back to learn that value2 is ProductDir. The flag is64BitOperationSystem misreads "operating" as "operation", and it does not match the log message it guards. These are local names, so renaming them cannot change anything outside this method.

I will use installDir and productDir, which match the registry value names they read, and is64BitOperatingSystem. I thought about pulling the duplicated two-view lookup into a helper, since the code clearly repeats itself. That would change structure, and it would also touch the order of side effects, because the flag is set inside the fallback branch. The request is readability without any change in behaviour, so I am keeping to renames only. A helper can come later as its own step.

The renames must cover every use. That means both assignments in each lookup, both null-or-empty checks, the two ToString calls passed to AddSlash, both places where the flag is set to true, and the final if. If I miss one, the build fails. With installDir and productDir as separate locals, no reference can silently bind to the wrong value. The empty-string default passed to Registry.GetValue and the Equals("") checks stay as they are. The existing comments already describe the null-versus-empty rule and the purpose of the flag, and they still apply. The one on the flag should now read naturally with the corrected name.

Nothing else should need updating, because these are locals and no other file changes. VSInstallPath, VSRootPath, ExtensionBasePath and VSXmlSchemaPath keep their names and values, and all WriteMessage text stays the same.

For tests, this logic sits on the live registry, so the practical check is that the setup still builds and produces the same log lines. "VSInstallDir = ..." and "VSRootDir = ..." should show paths with a trailing backslash. "64-Bit operating system detected" should appear only when one of the lookups fell back to Wow6432Node, and the not-found message with a false return should appear when both views miss. If the project has a way to fake the registry reads, a test could pin those three cases. I still need to check whether it does.